The generated field accessors in our IL2CPP wrapper classes are hard to read because one local name, `val`, means different things from one accessor to the next. In AbyssMenu2 it is sometimes the address of a field, sometimes the object pointer stored in a field, and sometimes the native pointer of the menu itself. Sibling wrappers use yet other names, such as `value`, `pointerUnsafe` and `__fieldPtr`, for the same roles. Please give these locals names that say what each one holds, consistently across the wrappers. Field access must behave exactly as it does now.

Every accessor in AbyssMenu2 follows the same recipe. It gets the menu's native pointer through `Il2CppObjectBaseToPtrNotNull` and adds the offset that `il2cpp_field_get_offset` returns at run time. Then it either reads or writes in place, or, for reference fields, it goes through `il2cpp_gc_wbarrier_set_field`. Each step stores its intermediate in a local called `val`. In the `level` getter, `val` is the field's address and is dereferenced as an int. In the reference getters, `val` is already the dereferenced object pointer, which is compared to `IntPtr.Zero` and handed to `Il2CppObjectPool.Get`. In the setters, `val` is the menu's own pointer, used both as the owning object and as the base for the slot address. A reader has to work out which of the three it is every time.

The fix is a rename with no change in logic. In the setters I call the local `thisPtr`, because it is passed as the object argument of the write barrier and also used as the base of the field address. The getters take `fieldAddress`, matching the name the other wrappers are moving to for the same expression: UltimateBigSniper, the display-class accessors and CreateZombie. I considered a name like `__fieldValue`, as UltimateCactus uses, for the getters that dereference the slot. I chose to follow the larger group of wrappers so these classes read alike. I accept that in the reference getters the name says where the pointer came from rather than that it has already been loaded. If that proves confusing, it is a cheap follow-up.

I am deliberately not folding these accessors into a shared helper, even though the repetition invites one. The layout differs from wrapper to wrapper, and rewriting the structure would widen a naming cleanup into a behaviour risk. That risk falls on the write-barrier path in particular, which the comments stress must not become a plain store. Keeping the expressions character-for-character identical apart from the identifier keeps the review purely visual.

The edge cases are the ones the code already handles, and they must survive untouched. A zero pointer in a reference field still maps to null rather than an empty list or a wrapper. The `level` int is still read straight from the field offset. The offset is still fetched from the native field info on every access instead of being cached. Setters still pass `Il2CppObjectBaseToPtr(value)`, which probably yields zero for a null value and so clears the field. The rename must not shadow anything: `value` in the setters is the property's implicit parameter, so I avoid reusing that name. That is presumably why CreateZombie had `value2` and now uses `thisPtr`.

The other generated wrappers get the same treatment so the convention holds project-wide. That covers the sniper, cactus, zombie creator and display classes, and more files beyond those. I still need to grep for remaining `val`, `value2`, `pointerUnsafe` and `__fieldPtr` locals in accessor bodies to catch stragglers. I must also keep the explanatory comments next to the right statements.

Since behaviour must not change, a test should pin down round trips rather than names. Setting and reading `level` should return the same int. Assigning a `TextMeshProUGUI`, `Transform`, `GameObject`, `AbyssManager` or the `buffButtons` list should read back as the same native object through the pool. Assigning null should read back as null. A compile of the whole assembly is the main guard, since any missed occurrence of the old name will fail to build.